The AI context snapshot today carries only serialized widget JSON. Nothing identifies which snapshot the assistant saw or how fresh it was, and it doesn't say which tabs or security the user is looking at. Consumers need that identity, a version number, the observation time and the current workspace focus so they can reason about what's on screen and spot stale context.

Today AIContextSnapshot is a mutable sealed class. The only member I'm adding next to is DisplayedWidgetsJson, a nullable string that stays null when widgets aren't gathered. It has no identity and no ordering, so a consumer can't tell two snapshots apart or which one is newer. I'm adding a SnapshotId string that defaults to empty, a long Revision, and ObservedAtMs in Unix milliseconds. I'm also adding nullable CurrentPrimaryTab and CurrentSecondaryTab, plus CurrentSecurity typed as AIWorkspaceSecuritySnapshot, which is null when no security is current. I'm keeping the existing settable-property style rather than switching to a record, so whatever builds the snapshot can keep filling it in bit by bit.

The alerting side gets a similar identity change: CloudWarnTriggerNotification gains a NotificationId. The snapshot builder probably needs to set the new fields, and serialization probably needs a check. Tests should cover the defaults (an empty id, and nulls for tabs and security) and confirm that the populated values survive a round trip.